In the channel picking forms, the code that records the focused row's place among the kept rows before saving is a long hand-written loop, repeated in two forms. It should be shorter and easier to read, with exactly the same picking behaviour after saving.

Today, before `UpdateAll` reloads the table, the save handler takes the focused row from `mainGridView.GetFocusedDataRow()`. If there is none, `pos` is -1. Otherwise it walks `channelDataSet.Channel.Rows` and counts the rows whose `RowState` is not `Deleted` until it reaches the focused row. After the reload, that count picks the new row. The logic is right but wordy, and it is the same in both forms. I want one expression: a null check, then `Cast<DataRow>()`, `TakeWhile` up to the focused row, and `Count` of the non-deleted rows. This needs `using System.Linq` in each file.

The new form must match the old one in every case. With no focused row it gives -1. With the focused row first it gives 0. Deleted rows before the focused row are skipped, and the focused row itself is never counted. If the focused row is not found, all non-deleted rows are counted, as the old loop did. A test should check these cases and confirm that `Id` stays 0 when nothing is focused.